The pick tests keep their own private helpers for starting a round, listing the belt items, clicking an item and finding the one the alien asks for. The start-screen tests repeat the start sequence inline, and the new end-of-round tests (results screen, name entry, leaderboard, play again) need the same steps. These helpers should be shared by every test class instead of being copied into each one. While tidying, the single-pick test and the separate "belt holds at most ten items" test overlap. Fold them into one scenario so the pick suite stays short and still pins score, count and belt size.

Today PickTests defines four static helpers. StartRound plays "wait 1", "press Start", "wait 0.1" and fetches the GameStartViewController. Items returns every Item in the scene. Click sends a "click x y" command at an item's position, formatted invariantly. PickAsked clicks the item matching view.State.currentItem. The start tests inline the same start sequence and the same FindObjectsOfType<Item> calls. The end-of-round tests I am about to write need all of this again, so keeping it private to PickTests no longer works.

The natural home is the shared Game test class, which already has Play and Run and is used by every test class. I move StartRound, Items and Click there as public statics. Instead of PickAsked, I add Asked, which returns the requested item rather than clicking it. Callers then write Game.Click(Game.Asked(view)), and the drag test can also hold the asked item without clicking it. That replaces its inline First(...) lookup. Game needs System.Linq, the GameStart and Visual namespaces and the UnityEngine Object alias. PickTests then drops System, System.Linq and those two namespaces. In the start tests, the Visual import becomes unused and goes, and both start tests call Game.StartRound.

With shared helpers, RightPickScoresRefills… and TheBeltHoldsAtMostTenItems clearly run the same loop, one pick versus nine. I merge them. The merged test keeps the first asked item, picks the asked item nine times with "wait 4.1" after each, then asserts the first item was destroyed (first == null), score 180, correct 9, exactly 10 items on the belt, and that some belt item matches the current request. The old single-pick checks (score 20, three items) are covered by the loop's total. Score 180 is 20 per right pick, and ten items shows the belt refilled from two without going over the limit. The end tests also check an overall score of 20 after one pick, so the per-pick amount stays pinned.

In the wrong-pick test I drop the score-equals-zero assertion. The test is about the anger icon, the wrongs count, the item staying on the belt and the fifteen-second penalty on timeBar. The translator test already asserts score 0 after an attempted pick. Everything else in that test only swaps to the shared helpers.

One edge case is that Asked uses First, so it throws if the requested item is not on the belt. That is acceptable, since every scenario relies on the alien asking for something present, and a throw is a clear failure. The repeated "wait 4.1" matters because the refill and the next request happen after a delay. Asking too early would find the old item or nothing.

The end tests add other needs. The "type" command should tolerate a missing InputField, so it becomes null-conditional. Run can collapse to a ForEach over Program.Run with no change in behaviour. Those end tests use StartRound, Click, Asked and Items directly, for example checking the two starting items after PlayAgain, which confirms the helper signatures I chose.